The tool-radius variable in the ball-closing step is named `rTool2`, as if it held a squared radius. It actually holds the radius in pixels. Rename it so the code reads correctly, with no change in behaviour, in line with similar naming cleanups elsewhere in the plugin.

Right now the milling simulation divides `rTool` by `pixel` and stores the result in `rTool2`. If that is over 40, it posts a Remark telling the user to lower Resolution and caps the value at 40. It then passes the value to `Heightmap.BallClosing` along with the depth, floored at 1e-6. The "2" suffix reads like a square, or like a second tool, but the value is a plain radius in pixels. That misleads anyone who later checks what units `BallClosing` expects. I'll call it `toolPx`, which matches the existing "en pixels" comment.

This is a pure rename. The cap, the message text, the depth floor and the call arguments all stay the same. The same kind of cleanup is going into sibling files (`surf`→`target`, `pad2`→`border`, `maxHole`→`maxDepth`, and so on), so nothing else has to move here. A test only needs to confirm that the heightmap output is unchanged. That includes the case where `rTool / pixel` exceeds 40: the Remark should still fire and the radius should still be clamped.